The FX Force trading file still imports namespaces it no longer uses: the two BLL service namespaces and the FX BLL service namespace. Across the plugin, stale usings like these clutter the files and tie them to assemblies they don't need. I want them cleaned out while the code still builds and behaves the same.

This file in the Force namespace carries three using directives for BLL service namespaces: Brivalin.YG.FX.BLL.IBLLService, Brivalin.YG.BLL.IBLLService and Brivalin.YG.BLL.BLLService. The rest of the file probably doesn't reference any type from them. Leaving them in makes the file look dependent on service layers it doesn't touch and hides real dependencies. The same cleanup is going through other plugin files (Spot Maker/Taker, Swap Taker, Input). So here I just delete those three lines and leave the other imports and all code alone.

The risk is an extension method or a type that resolves only through one of these namespaces. Before dropping them I still need to check the file's identifiers against what the remaining usings provide, since an ambiguity or lookup can change. Removing a using that nothing resolves through doesn't change behaviour, so no new test is needed. The check is that the plugin still compiles cleanly and the existing Force trading paths run as before.